Report generation needs the actual template file behind the template picked in the ribbon. Today the helper only gives a template's name and id, so callers cannot find the workbook to open. The file should be looked up from the database and resolved under the configured root's Templates folder, and a template with no file should fail clearly.

The common data helper can already read a report template's name and id. GetReportTemplate returns "TemplateName^ReportTemplateID", or an empty string when no row matches. Nothing in it resolves where the template file lives on disk. The ribbon's generate-report action probably needs exactly that. I'll add a lookup that reads FileName from ReportTemplates through SqlCeHelper.ExecScalar, passes the result through Utils.ConvertToString, and combines it with Settings.RootDirectory and "Templates". This follows the same layout the edit panel uses for Documents/<JobID>.

I don't want to return "" the way the name lookup does. An empty path would get combined into a folder path and fail later with an unclear I/O error. Instead, a missing row or a blank FileName should throw an ArgumentException that names the id. Callers such as the ribbon, which has a "0" select item, still need a look so they avoid passing that id. Tests should pin down the combined path for a known row, and the exception for an unknown id and for an empty FileName.